Pressing the quick-add area gives only a gray background while it is held, and the icon and its text stay fully opaque. The press should also dim the quick-add icon and its label, and release should bring both back to normal, so the tap feels responsive.

Right now TouchDown sets the touched view's BackgroundColor to Color.LightGray, and TouchUp sets it back to FormsParams.AppDefaultBackgroundColor. Nothing else reacts to the press. QuickAddImage keeps its opacity the whole time, and so does TestLabel, which is drawn over the header rows. TestLabel is probably input-transparent, which is why touches still reach the quick-add stack under it, but that should be checked in the markup. To users this reads as a weak, incomplete press effect.

The simplest way is to set Opacity directly in the same two handlers: 0.8 on both elements in TouchDown, and exactly 1.0 in TouchUp. An animation or a visual state would be more than this needs. Whatever TouchDown dims, TouchUp has to restore, or the elements stay at 0.8. A cancelled gesture that never raises TouchUp could also leave them dimmed, so that path still needs a look. A test should check 0.8 after touch-down and 1.0 after touch-up for both elements.